On some dates the quarterly KPI cycle gets the wrong start date. On May 31, for example, it lands on March 31 instead of April 1. The quarter start should always be the first day of the quarter's first month, whatever day of the month it is today.

For `KpiCycles.Quarter`, `StartDateValue` first steps back `(now.Month - 1) % 3` months and then subtracts `now.Day - 1` days. `AddMonths` clamps to the end of a shorter month, so the day subtraction then overshoots. On May 31, one month back gives April 30, and subtracting 30 days gives March 31. That is in the previous quarter. The comment's August 17 example works only because the day never has to clamp. Checking the months that step back, May 31 is the case where the target month is too short.

The fix is to move to day 1 of the current month first and then step back the months. Day 1 exists in every month, so `AddMonths` never clamps. This keeps the same `AddDays`/`AddMonths` style as the Month case, so any time-of-day part carries through the same way. Building a new `DateTime`, as the Year case does, would also work, but it would change that behaviour. I'll update the comment to match. A test should pin May 31 to April 1, and also check a first month of a quarter, the last day of a quarter, and the ordinary August 17 case.